The item master form has a "self price" box next to the main sale, purchase, MRP and minimum sale prices, but the value typed into it is never stored. When a user saves an item and opens it again, the self price is gone or shows nothing useful. Any screen or report that depends on an item's self price therefore gets wrong data. The main-unit self price should be saved along with the other main-unit prices and shown again when the item is loaded.

When the item is saved, frmItem fills the udtItem record from its text boxes. On the main-price line it reads sale, purchase, MRP and minimum price. Each value is parsed the same way: commas are stripped and the result is passed through Val. txtSelfPrice is never read, so MainSelfPrice on the record keeps whatever it held before, probably zero. The loading side of the form has the same gap. It fills the other main-price boxes from the item's fields but never fills txtSelfPrice.

The fix is to read txtSelfPrice.TextBox1.Text into udtItem.MainSelfPrice with the same Val(Replace(..., ",", "")) pattern as its neighbours. That keeps formatted numbers like "1,250.00" parsing the same way as the other prices, and an empty box gives 0 through Val. I will add the assignment to the existing colon-joined main-price line rather than a separate line, so it sits beside the other main prices. On the loading side, txtSelfPrice needs to be filled with Num(I.MainSelfPrice), matching how MRP and minimum price are shown. Without that, an edit would load an empty box and save a zero back over the stored value. Only the main unit gets a self price here. The alt and sub price lines stay as they are.

I still need to check that the item type really has a MainSelfPrice member and that the save and update routines write it to the database column. Otherwise this assignment does nothing. A test should save an item with a comma-formatted self price, reload it, and confirm the box shows the same amount. It should also confirm that a blank box saves as zero, and that editing another field does not clear an existing self price.